The BLE activation code that registers adapters by object type uses the names SmartLamp_Generic, Pegasus_Link_Node, Pegasus_Link and Undefined. The ObjectType values are being renamed across the codebase to SmartLamp, PegasusLinkNode, PegasusLink and Unknown, and other projects already use the new names. Until this code follows, it will not build against the updated enum. It needs to register the same adapters under the new names, and the one-ping response must still resolve to its adapter. Behaviour should stay the same.

Today the registry constructor maps each ObjectType to the adapter that builds its BLEAP DTO. SmartLamp_Generic goes to SmartLampDOToBleapDevicesDTOAdapter, Pegasus_Link_Node to LinkNodeDOToBleapLinkNodesDTOAdapter, and Pegasus_Link to PegasusLinkToBleapLinkDTOAdapter. The ping adapter sits under ObjectType.Undefined because no domain object lies behind a ping reply. GetDTOForOnePingResponse then looks up that same key and passes null. The enum now spells these SmartLamp, PegasusLinkNode, PegasusLink and Unknown. Other code already uses ObjectType.PegasusLinkNode and ObjectType.SmartLamp, so the old identifiers here will no longer compile.

The fix is a plain rename. Each adapter stays on its own key, and the Shade registration and the rest are untouched. Of these four, the ping key matters most. The registration and the lookup in GetDTOForOnePingResponse must both move to Unknown together. If only one moves, the dictionary lookup fails at runtime instead of at compile time. The comment above the ping registration names the sentinel, so I will update it to say Unknown.

One thing still needs a look. Unknown may be a value that some real domain object can now report, where Undefined was not. If so, GetRegistryObjectTypes would hand that key out as a registered object type, and I should check what its callers expect. A test should check two things. GetRegistryObjectTypes should contain SmartLamp, PegasusLinkNode, PegasusLink and Unknown. GetDTOForOnePingResponse should return a DTO and not throw a missing-key exception.